In the XML serialization of an AnimationShow event, the local variable holding the cast event has an unclear, garbled name that makes the branch hard to read and maintain. It should get a short, clear name, and the serialized output must stay exactly the same.

In the EventType.AnimationShow case, the code casts e to AnimationShowEvent and stores it in a local named asloticE. That local is read twice: once for SlideId, to build the slideId text node, and once for ImageId, to build the imageId text node. The name is unclear and doesn't fit its role. The neighbouring locals use short prefixes, so I'm renaming it to ase, the initials of the type. This is a pure rename inside one switch case. Element names, text contents and append order all stay the same.

I'll leave the other odd points alone because they aren't part of this cleanup: aslslideIdTxt is reused for the image id, and the `as` cast would hand back null on a mismatched type. The local is scoped to the switch, so I should check that no other case in the same switch already declares ase, since that would clash. A test should serialize an AnimationShowEvent and check that the slideId and imageId elements come out unchanged.